Room discovery over the LAN never works: the receiving side does not pick up any announcement, not even the first one. It should process every datagram that arrives, for as long as the component lives, and stop quietly when it is torn down. I also want the announce destination to be configurable instead of always the broadcast address. Then discovery can run between two instances on one machine over loopback, which is how we develop and test it.

ReceiveFromClients wraps everything in a check on serverSocket.Connected. A UDP socket that is only bound, never connected, always reports false. So the callback skips EndReceiveFrom, never copies the datagram out, and never calls BeginReceiveFrom again. The first callback does nothing, and the receive loop dies right there. The check is meant to stop reading once the socket goes away, but it is the wrong signal. I'll remove it and run the body unconditionally, inside a try. When the socket is closed, EndReceiveFrom throws ObjectDisposedException, and catching that ends the loop cleanly. I'll catch SocketException as well, so a socket error inside the callback does not escape from the socket thread. That catch also skips the re-arm, though, so I still need to check whether any socket error should keep the loop going. I also need to check that OnDestroy really closes serverSocket, because that is now the only way the loop ends.

On addressing, both sockets bind to IPAddress.Any, and OpenSendSocket sends to 255.255.255.255. I'll add a public sendAddress, defaulting to the same broadcast address, so current behaviour stays the same. OpenSendSocket will send to it. If that address is loopback, a small helper makes both the receive socket and the send client bind to IPAddress.Loopback; otherwise they keep IPAddress.Any. That keeps a local test run entirely on the loopback interface. The epSender starting value can stay as it is, since the receive overwrites it.

A test should set sendAddress to a loopback address and open both sockets. It should then send two announcements and check that both reach the message queue. The second one matters most, because it proves the receive re-arms. It should also check that closing the receive socket does not throw from the callback.